When a content file download fails partway, for example from a stream error or a size mismatch against the manifest, the incremental hash used to check the file's declared checksum is never disposed. Only successful downloads and checksum mismatches release it. It should be released on every exit from the download, including failed ones.

The download method builds a `ChecksumVerifier` with an `IncrementalHash` for the manifest's algorithm. Next to it is a SHA-1 hash that is already declared with `using var`, so that one is disposed however the method exits. The verifier's hash is handled differently: it is wrapped in a `using` block only around the final comparison. An exception before that point skips disposal. That covers the streaming section, probably, and certainly the explicit size check, which throws `InvalidDataException` when `received != file.Size`. In those cases the hash object is simply dropped.

I'll take a `using var hash = verifier.Hash;` right after the verifier is constructed, the same pattern the `sha1` local uses. The comparison then becomes a plain `if`, with no block around it. I could have wrapped the body in try/finally, or made `ChecksumVerifier` disposable. The first adds nesting for no gain. The second would reach into a type that may be used elsewhere, which still needs a look. `GetHashAndReset` still runs before the method ends, so the messages and control flow stay as they are. Existing checks for size and checksum mismatches should still throw the same `InvalidDataException` messages, and disposal on those paths is best confirmed by review.